When objects are saved to the delimited text format, a property value that contains the separator character is written out as-is. On reload, that value is split into extra columns, and every later field in the row shifts out of place. Values that happen to start with a double quote are also fragile. Text fields containing commas, or whatever separator is configured, should survive a save-and-load round trip intact, so that stored data is not silently corrupted.

Right now the writer takes each plain property's ToString(), strips CR and LF, and appends it to the line with no escaping at all. The reader splits each line with file[j].Split(separator[0]), which uses only the first separator character. A value like "Smith, John" with a comma separator therefore becomes two fields on read, and the row no longer lines up with the header columns. The existing comment says multi-character separators do not round-trip. I am not fixing that here. I am only making sure the first character, which the reader actually splits on, can appear inside a value.

I'll use the usual quoting rule. On write, I wrap the text in double quotes and double any embedded quotes, but only when it contains separator[0] or starts with a quote. Values that need no quoting are written exactly as before, so existing files keep loading. I'm also guarding against a null or empty separator before indexing it.

On read, a simple Split can't skip separators inside quotes, so I need a small character-by-character splitter. It opens a quoted section only when a quote starts a field, turns a doubled quote inside quotes into a single quote, and always adds the last field, so an empty line still gives one empty entry. The StreamSettings and other special branches keep their own encoding.

Tests should round-trip a value containing the separator, a value with embedded quotes, a value starting with a quote, and an ordinary value. They should also check that unquoted legacy lines parse the same as before.